Making a working copy of an original file involves two hashing steps: a streaming SHA-256 computed while copying, and a re-read of the destination afterwards. Both are written inline in this class, and other parts of the codebase probably hash files their own way too. I want one shared place for file hashing so every component computes hashes the same way. The working-copy behaviour itself (progress text, cancellation, mismatch error) must not change.

Right now `WorkingCopy` does its own hashing. `CopyHashing` opens the source with FileShare.ReadWrite and the destination with CreateNew. It then loops over a 4 MiB buffer, feeding an `IncrementalHash` SHA-256, writing each chunk, checking the cancellation token and reporting a `WorkProgress` with the file name, bytes done and total. Afterwards the caller reopens `dest` with FileShare.Read and runs `SHA256.HashData` to get `dstHash`. Both hashes come out as `Convert.ToHexString`, which is uppercase hex. The comparison `srcHash != dstHash` is a plain string inequality, so both hashes must keep exactly the same format or every non-empty copy will fail.

I'm moving both operations into a shared `FileHashing` helper in LorreVex.Core: `Sha256(path)` for the verification re-read, and `CopyAndHash(src, dst, label, progress, ct)` for the streaming copy. The streams stay open in `CopyHashing` so the CreateNew no-overwrite guarantee and the sharing modes stay there. The helper receives the already-built progress label, so the message text stays local. Once the helper handles the loop, the `System.Security.Cryptography` using can go.

I still need to confirm a few things in the helper. It must check cancellation inside the loop and report progress per chunk with the source length as the total. Both methods must produce the same hex casing. The zero-length case must still work, since the mismatch check is skipped when the destination length is 0. Tests should pin down that `CopyAndHash` and `Sha256` agree on the same bytes, that cancellation throws partway through, and that progress reaches done == total.